The freeze/unfreeze redraw-suspension code in QuavaVex reads awkwardly. It copies the nesting counter into a local oddly named `m_lockCount` before each increment or decrement. I want the counter logic tidied so it is easy to follow. Nested freezes and unfreezes must behave exactly as they do now.

The unfreeze path returns early when mFrozenState is already zero. Otherwise it decrements mFrozenState, stores the result in a local called m_lockCount, and switches on that local. Case 0 is the last unfreeze, which sends the message and repaints. The freeze path skips controls with no handle or that are hidden. It then saves the old count in the same kind of local, writes back count plus one, and sends message 11 to control.Handle only when the old count was 0. The local adds nothing, and the `m_` prefix makes it look like a field.

I'll fold each step into the expression itself: switch on `--mFrozenState` (pre-decrement, so the switch sees the new value) and test `mFrozenState++ == 0` (post-increment, so the test sees the old value). The prefix/postfix choice must match the current semantics exactly. A test should cover nested freeze/unfreeze pairs, confirming the message goes out only on the first freeze and the repaint only on the final unfreeze. It should also check that extra unfreezes at zero leave the count at zero.